A game table does not recover its connection in two cases. When the server logs our own seat out, the table should open a fresh link and rejoin after a short pause, but the rejoin does not wait for that pause. When the link drops, for example because the table server restarts, the table should keep trying and rejoin once the server is back, but it never does. Closing a table whose socket never connected should also release it cleanly instead of failing. Players expect a table to come back by itself after a logout or a server restart.

Both shutdown paths in the table view model can call ObjSocket.Disconnect(false) on a socket that is not connected. In CloseSocketConnection the call is unconditional. In the reconnect branch it runs exactly when ObjSocket.Connected is false. Disconnect on a socket that is not connected probably throws, so the code never reaches Close, never clears ObjSocket, and never builds the replacement link. A dropped link therefore stays dropped, and closing a table that never connected fails partway, leaving objAsyncSocketClient set and the token source not cancelled. I will disconnect only when the socket reports Connected, call Close through a null-conditional, and in the not-connected branch skip Disconnect and go straight to Close. I prefer this to wrapping Disconnect in a try/catch, because the Connected flag already tells us which case we are in.

SocketReconnectForStandUp has a separate fault. It calls Task.Delay(3000) without awaiting it and then returns Task.CompletedTask, so the rejoin goes out straight away instead of three seconds later. That is probably before the new link is ready. The method becomes async and awaits the delay, and the explicit return goes away. I still need to check that every caller awaits the returned task, or at least observes it.

The tests should pin all of this down. Closing a never-connected table should leave objAsyncSocketClient null and TokenSource cancelled. Feeding a LOGOUT for our own seat should produce a JOINTBL for player1 no sooner than about three seconds later. Finally, stop the server and force the socket to notice the drop by sending on it until Connected is false. Keep the server down across several attempts, which the retry loop probably makes about every four seconds, then restart it on the same ports and expect a rejoin within ten seconds.